The private helper that copies gradient stop colors takes its two fill formats as parameters named `a` and `b`, and its locals are `aStop` and `bStop`. Its caller passes `target` and `source`, so anyone reading the helper has to work out which fill is written to and which is read from. A swapped argument in a later edit would be easy to miss. The parameters and stop variables should carry names that say which side is the target and which is the source. Behavior must not change at all.

Right now `CopyStopColors(a, b, placeholderColor)` creates a new `GroupSolidFill` on `a`. It then loops over `b`'s gradient stops, indexing `a`'s stops with the same index. For each source stop whose color is an unthemed default solid, it links the placeholder color to the matching stop's color in `a`, renames the key prefix in the store, and copies the source stop's color adjustments onto that stop. The caller invokes it with `target, source`, so `a` is the target and `b` is the source. Nothing in the helper's names says so. The comments already speak of "source" and "target", which makes the single-letter names harder to follow.

I plan to rename the parameters to `target` and `source` and the locals to `targetStop` and `sourceStop`, matching the caller and the comments. A direction-neutral pair like `first`/`second` would not fix the problem. Reordering the parameters or moving logic would risk changing behavior, and that is not the aim. The method is private, so no other callers need updating beyond the one call that already passes arguments in this order. That still deserves a quick check.

The existing edge case stays as it is. The loop runs to the source's stop count and indexes target stops by the same index, so the target still needs at least as many stops as the source. The `!=` loop bound also stays. Since the meaning is identical, the existing gradient-copy tests should pass unchanged. What they should keep checking is that target stops whose source stop is an unthemed default solid get the placeholder link and the source's adjustments, and that themed stops are left alone.